Several test classes each capture debug trace output in their own way to check help topic lookups. This test file uses a private TraceListener class, and other files use inline TextWriterTraceListener code. I want one shared way to capture what a step traces, so these help tests stay short and consistent.

In this file, HelpOpensTheFaxTasksTopic uses a private Log class, a TraceListener that appends to a StringBuilder. The test adds it to Trace.Listeners, clicks the "_help" ToolStripButton, removes the listener in a finally block, and checks the captured text for "Help topic FaxTasks: 1007". The other test classes do the same work differently. Some use StringWriter with TextWriterTraceListener, one forgets the try/finally, and the email contacts test calls a Traced helper that is internal to EmailConfigurationTests.

I am moving that helper onto TestHost as a public static Traced(Action). It adds the listener, runs the step, removes the listener in finally, and returns the text. That way every help test shares one listener lifecycle and the listener is always removed. In this file the Log class is no longer used, and neither is the System.Text using, so both go. The assertion stays the same: the FaxTasks topic with id 1007 must show up in what the help click traced.